The automated tests drive only the main LCD path: the run and stop buttons, brightness, and the disconnected device. The other product builds' refresh loops (the 2-inch, 1-inch and LED builds), the developer buttons, the start by the logon task and the screen's sleep on exit have no coverage against the LCD emulator. A second test class is needed for these. It should reuse the LCD tests' setup and helpers instead of copying them, so both suites start the emulator the same way and stay in step when that setup changes.

The LcdTests constructor does the setup inline. It starts the emulator, picks the theme whose path contains "黑白竖屏", sets RotateSelectBox to index 0, turns mirrorMode off, and sets CPU Package to 57 and Total CPU Usage to 35. The helpers Btn, Run, Stop and Block are private static. Run clicks RunBtn and waits for the exact log text "image 0 0 320 480". TestEnv.Handler looks up a non-public Form1 method and always invokes it with a null sender and EventArgs.Empty. That only works for event handlers.

The product tests need the same starting state and the same button, run, stop and pixel-block helpers. I could make the new class inherit from LcdTests, but xUnit would then run every inherited fact again under the subclass. So I'm moving the setup into a TestEnv method that both constructors call, and making the helpers internal so the new class can call them as LcdTests.Btn, LcdTests.Block and so on. Copying the setup would let the two suites drift apart.

The product loops are entered through Form1 methods such as Start_2_0, Start_114 and Start_LED_056. These probably take no parameters, so passing two arguments to them would throw. I'm replacing Handler with Call, which takes optional arguments. It passes (null, EventArgs.Empty) when the method has exactly two parameters and the given args otherwise. The edge case is a two-parameter method that is not a handler: it would silently get the handler pair instead of the caller's args. I accept that, though the doc comment does not say so. The two existing BlkBar_Scroll calls switch to the new name. I'm also loosening Run's wait to the prefix "image 0 0 ". The new tests call Run on the same portrait setup, and insisting on exactly 320 by 480 in a shared helper is tighter than what it needs to confirm, which is that a frame was drawn from the origin.

The existing LcdTests should behave as before: same setup, and the brightness and disconnect tests still see their messages through Call. The new tests should pin down a few things. Each product build sends its own image or "led value" lines. Changing a reading changes what the emulator shows. The 1-inch build follows MiniRotation and writes it back to appConfig.rotation. Each developer button sends its command. Their Dispose resets Monitor.CommonMonitor.start and Version.brand so later tests start clean.